The solo battle intro screen shows each side's "strength power" value, but it reads the role property `ERoleProperty.Force`. That property no longer fits the cleaned-up role property and event naming, which the rest of the battle UI is now using. The screen should show each role's strength value under the new naming, so that it compiles and displays the right stat for both combatants.

In BattleSoloView, `_leftStrenthPower` and `_rightStrenthPower` are set to the `BattleSoloView_1` label plus `roles[0]` and `roles[1]` `.Data[ERoleProperty.Force]`, formatted with "0". The role property enum is being normalized across the battle code. Other files move from `HpMax`/`Max_Hp` to `MaxHp`, `RageMax` to `MaxRage`, `Attack_C` to `ChiefAttack`, and `Leadship` to `Leadership`. `BattleRolePropUpdateUI` already reads `ERoleProperty.Strength` for its strength buff display. So the label the UI calls strength power should come from `Strength`, not `Force`. Keeping `Force` would either not compile or show a different stat.

I only change the property key on those two lines. The label, the "0" format, the level text, the icon loading and the border setup stay as they are. Both sides need the same fix so they stay symmetrical. Other uses of `Force` elsewhere in the project probably need the same review. A test should check that the left and right strength fields show each role's `Strength` value, rounded to a whole number.